When the params section has no parent, fetching its resolved params crashes with a null reference instead of returning nothing. A detached section should simply yield null, the same as a section whose parent's owner is not a shape. Callers should not have to guard against this.

The method checks FParent in a three-way branch. The first test is true only when FParent is set and its owner FShape is not a DRAROVEL_Shape, and in that case it returns null. If FParent is null, that test is false. Control then reaches the later branches, and the final else builds a new DRAROVEL_ParamsSectionVector and reads (FParent as DRAROVEL_ParamsSectionVector).FShape, which dereferences null. The existing comment in that branch already points out the problem. The fix is to flip the first guard to FParent == null or "owner not a shape". Because || short-circuits, the cast is never evaluated on null. After that, the middle and final branches run only with a non-null parent whose FShape is a shape, so I update the comment in the last branch to say so.

I prefer this over adding a separate null check at the top, because it keeps the single "return null" path. The middle condition is not visible to me, so I should confirm that it does not touch FParent in a way that depends on the old ordering.

A test should build a section with no parent and assert that the result is null with no exception. It should also check that a parent whose owner is a non-shape still gives null. Finally, a parent owned by a shape should still go down the copy or Params branches as before.